The project-management types in this area still use the "LanlaTo" prefix (project, block, folder, resource, factory, name-restricted file, template plugin and related types). The rest of the codebase names this layer with the "CyPrjMgmt" prefix, so the two naming schemes sit side by side. That makes the code hard to search and confusing to read. All of these types, and every reference to them, should use the CyPrjMgmt prefix, and callers should refer to them by that prefix. Project creation from templates, library creation and plugin registration must keep working exactly as they do now.

This file holds the template-driven project creation code. CreatePrivoNoExeProjFromTemplate and CreatePrivoNoLibProjFromTemplate copy a template .cyprj and open it through the document manager. They then cast the opened document to the project type and assert that it is the expected executable or library kind. AddItemsToProj and CreateFilters fill a new design project with its folders, top design, schematic and .cydwr file. The empty-design template plugin registers one template per marketing architecture. All of this is written against LanlaToProject, LanlaToProjectPrivoNoExe, LanlaToBlock, LanlaToFolder, LanlaToResource, LanlaToPrjFactory, LanlaToNameRestrictedFile and LanlaToPrivoNoLibTemplate.

Nothing here is broken in behaviour. The problem is that this prefix does not match the CyPrjMgmt naming the layer should use. The types are declared in other files, such as the PrivoNoExe project partial class and the block manager, so renaming them there forces every user to follow. This file is one of those users. I am renaming the types rather than adding aliases or wrapper types. Aliases would keep both names alive and undo the point of the cleanup. A using-alias per file would also hide the real type from searches. A straight rename keeps a single name for each type.

The rename is mechanical, but some places are not plain type references. The Trace.Assert messages in both creation helpers spell the type name inside a string, "project not LanlaToProjectPrivoNoExe", and those should change to match. The doc comments on AddItemsToProj and GetAppPlugin also name the types. The PrivoNoExe project partial class's error text "LanlaToPrjFactory plugin not loaded." is the same kind of case. These are easy to miss with a type-only refactor, so I will also do a text search for the old prefix afterwards.

Persistence is the edge case I care most about. The block manager builds its XML tag from its Guid attribute rather than from its type name, so renaming the class should not change what is written to project files. The template plugin uses a fixed m_guid, and GetAppPlugin looks up the data repository by that GUID string, so that lookup is unaffected. CyPluginInfo receives typeof(...) of the plugin class, though. If anything stores or resolves plugins by type name, through configuration or reflection, it needs a look. The same check applies to any other type-name-based serialization or type mapping under CyTypeMapper.

While touching the imports, I am dropping the namespaces this file no longer draws on: Platforms, Builder, ProjMgmt.Service and Variation. The other renamed files drop unused imports the same way. I believe these are unused here, and the compiler will confirm it. If DralaLixProjectVariation or anything else turns out to resolve through one of them, that import stays. Other files across the layer, such as the source and header folder helpers and the block manager's event handler and its event-args type, need the same renaming so the whole build agrees.

For verification, the solution must build with no remaining references to the old prefix, and a search for "LanlaTo" in code and strings should come back empty. A test should create a new design project from the empty template and confirm three things. The result is a CyPrjMgmtProjectPrivoNoExe. It has the Source Files and Header Files folders with filters "c" and "h". The top design, schematic and .cydwr are present. A library project created through CreateNewLibProject should come back as the library type. Loading an existing project saved before the rename should still deserialize, which pins down that the GUID-based tags are unchanged. The empty-design plugin should still register and be found by GUID.